When sending a resource march to a rival, the send window's displayed campaign duration does not match the duration of the march actually created. Players need the time shown before sending to be the real travel time, so the window and the march must agree.

The send window shows a duration in _topContainer/_campaignDuringValue, and the march manager creates a march with its own DurationTime once _sendButton is clicked. These two values currently disagree for a resource march to a rival. Probably each side computes travel time separately, for example with different speed or distance inputs. The fix belongs in whichever calculation is wrong. I would rather have both read from one shared calculation than patch one number to match the other, so they cannot drift apart again. Those other files still need a look to find where each value comes from.

The existing resource-send test is the place to pin this down. I read the window's text after setting the slider to 300 but before clicking send, since the window closes afterwards. Then I assert the text is "30s" and that the single march created has a DurationTime of 30, for a rival 10 cells away. Checking both against a fixed value, and not only against each other, catches the case where both are wrong in the same way.